The Asetek cooler command enum only lists the older operations and stops at DirectLight. Commands for fan modes, pump settings, LED effects, colour palettes, temperature colours, stored settings, firmware updates and a default fan curve cannot be expressed yet. They need a place in the enum so the communication layer can build tokens for them.

Right now the enum ends at DirectLight, after LedSetTempMode, EnterBootloaderMode and StoreInEEPROM. Nothing in it covers PWM or fixed-RPM fan control, fan-off and zero-RPM handling, pump mode settings, LED effects and colour-altering speed, palette, pulse and visible colour slots, temperature colours, storing settings, firmware updates or a default fan curve. I am adding members for each of these at the end of the enum, with a trailing comma. Appending keeps every existing member at its current implicit value. Inserting or reordering would shift those values, and anything that persists or transmits them as numbers would then break.

The same rework renames things in the device-data helpers, for example SetSettingNvRam becomes StoreSettings and SetPumpMode becomes PumpMode. Whether this enum is the one TokenParser reads, or only sits alongside the controller-type enum, still needs a look. I am adding only declarations here, so whatever maps the new commands to bytes still has to change. A test should confirm that the existing members keep their numeric values and that each new command produces a token.